When a parallel opens, it starts on the wrong field. It lands on the first field that already holds an answer instead of the first one still empty. For a keyed datamodel's key parallel, where the key is entered, it should move on to the first unanswered field.

Right now, when index is non-negative, the loop walks from field 0 up to the current index and skips every field whose AnswerStatus is Empty. So it stops on the first field that is answered and returns it. The comment talks about "ValueNotAsked" and says that with fields 0..2 asked and current 1 the result is field 0. That describes the wrong result. The condition is inverted: we want to skip fields that already hold an answer and stop at the first empty one. This matters most for the key parallel PRIMARY. When a session opens a keyed datamodel there, the user should land on the first key field that still needs a value, not on one already filled.

The fix is to flip the comparison to != Empty and correct the comment. I don't want to rewrite the search. The existing fallthrough already covers the case where every field up to current is answered: i ends past index and the field after current, if any, comes next. So with fields 0..2 answered and current 1, the result becomes field 2. Tests should pin down three cases:
- Field 0 empty returns field 0.
- Field 0 answered and field 1 empty returns field 1.
- All answered up to current moves to the next field.

The no-next-field case still needs a look.